The command-line dispatch code in `Command` is hard to read and review. In `Create` and `DecryptParam`, locals have meaningless names such as `dictionary`, `text`, `text2`, `num`, `value2` and `list`. There is a dead string assignment, and the '&' separator is listed four times in the split call. Anyone checking how launch arguments are parsed and decoded has to trace every variable by hand. I want these methods, and the command classes that share the same argument patterns, to read clearly with descriptive names. Behaviour must not change in any way: same parsed arguments, same errors, same command chosen.

`Create` logs the sanitized command line and parses it with `TryParseCommandLine` into a dictionary. It adds one more entry, the raw command line with one table string replaced by another. It then looks up the command name in `_commandTypes` and activates the matching type through its non-public constructor, or falls back to a default type. The code declares `text` and fills it with `StringTable.B()`, but `TryGetValue(..., out text)` overwrites it before it is ever read, so that first call does nothing. `text2` holds `StringTable.C()` and is used once, as the first argument to `Replace`. I will inline both, declare `typeName` without a value for the `out` lookup, and rename `dictionary` to `cmdArgs` to match the constructor parameter name the command classes already use. One side effect: `B()` is now called once instead of twice. The table accessors probably just return strings, but I should check they have no side effects before relying on that.

`DecryptParam` returns early for two command names and when the encoded parameter is missing or empty. Otherwise it reads the first hex digit as an offset, takes that offset mod 4 to pick an alphabet for `PayloadCodec.EncodeText`, removes an eight-character slice after the offset for `DecryptDes`, and splits the result on ';'. The first section is split on '&' into name=value pairs, and each pair is added to `_cmdArgs`. The names `num`, `k`, `text` and `text2` hide all of this. I will rename them to `keyOffset`, `alphabetIndex`, `payload`, `desKey`, `sections` and `pairs`, and rename the lambda parameter `e` to `pair`. The arithmetic, the substring positions and the order of operations stay exactly as they are.

The separator array `{'&','&','&','&'}` is the one spot that looks like a real edit. `String.Split` treats the array as a set of separator characters, so repeats mean nothing, and a single `'&'` splits the same way. `RemoveEmptyEntries` stays, so empty segments from consecutive or trailing ampersands are still dropped. I thought about also converting the query-syntax LINQ into a plain loop. I decided against it: a rename-only pass is easy to verify by eye, and mixing in structural changes would make it harder to confirm that nothing moved.

Some edge cases are untouched by this work. A pair without '=' still indexes `pair[1]` and throws. A decoded key that already exists in `_cmdArgs` still throws from `Add`. Fewer than two sections still raises the `StringTable.g()` exception. Whether any of these should be handled differently is a separate decision, and folding it into a naming cleanup would hide a behaviour change inside a diff that claims to have none.

The same naming problems appear wherever these arguments are consumed, so I will rename them there too. In the `StartGameCommand` and `SelectGamePathCommand` constructors, `num` becomes `serverType`. The direct-launch and install-report paths get `cmdArgs`, `commandName`, `serviceCode`, `region` and `serverType`. In `StartGameCommand`, an unused out variable becomes a discard, and the hand-built `DefaultInterpolatedStringHandler` becomes an ordinary interpolated string with the same literal and length. That makes the `System.Runtime.CompilerServices` import unnecessary. Other readers of `_cmdArgs` probably follow similar patterns and should get a look.

For tests, I want golden-input checks. A known command line should produce the same command type from `Create`, and the same `cmdArgs` contents, including the added raw-line entry. A known encoded parameter run through `DecryptParam` should yield the same key/value set. One case should use consecutive and trailing '&' in the decoded pair section, to pin down that the single-separator split drops empty entries as before. Another case should use an unknown command name, to confirm the fallback type is still created.